Setting the graph range count in the time-graph exporter form can push the end selection past the last graph when the start is near the end of the list. A count that overshoots should instead end the range at the last graph.

Today the GraphRangeCount setter checks that the value is between 1 and MaxGraphRangeCount. It then sets comboTo.SelectedIndex to comboFrom.SelectedIndex plus value minus one. That check apparently does not depend on where the start combo sits. So a start near the end plus an allowed count gives an index beyond comboTo's items. Depending on how the combo handles that, it probably throws or leaves the end selection in a bad state. The fix is to clamp the computed index with Math.Min against comboTo.Items.Count - 1, so the range ends at the last item. The argument checks and the empty-list InvalidOperationException stay as they are. I prefer clamping to tightening the range check, since the documented rule is counts up to the current maximum, and callers should not need to know the start first.

A test should fill three graph names, set the start to the last graph and request a count of 2. Reading GraphRangeCount back should give 1. I still need to confirm whether GraphRangeStart is zero-based, so the test really starts at the final graph.